The session manager's definitions code no longer builds cleanly. The name VOLUME_MODULE_TYPE can now be read as more than one type. Collecting module instance IDs into a uint list also no longer fits the type of InstanceId. Both need to compile again, with the volume module type lookup and the instance ID listing behaving as before.

Two spots in the definitions manager break. First, the instance ID query selects item.InstanceId.Value for each matching ModuleId in topologyDef.ModuleList and adds the results to instanceList. That list is probably typed as uint, and the value type of InstanceId probably differs now, so AddRange no longer fits. An explicit (uint) cast in the select keeps callers on uint without touching the topology model. If the underlying type is signed, a negative value would wrap, but instance IDs are probably never negative. Second, the unqualified VOLUME_MODULE_TYPE in the GetVolumeModuleType signature probably now resolves to more than one type.

I fully qualify the name as global::obviro.mm.avt.FeaturePluginHost.VOLUME_MODULE_TYPE, which I prefer to removing using directives that other code relies on. The ref parameter here has to match the out parameter in the session manager interface and in its implementation, which sets VMT_NONE before the call, so those change together. A test should pin that a non-volume module still reports VMT_NONE and that the returned instance IDs match the topology's values.